The dispatcher tests for digital demod, GSM/EDGE, custom OFDM, RFID and MB-OFDM are long runs of near-identical lines. Each test sends a batch of settings, then queries every one of them back and compares it with the expected reply. The same header shows up twice, far apart, so it is hard to see which value pairs with which reply, and some settings that are set are never read back. Several tests also never check the error queue. I want each setting, its value and its expected reply to sit together. Every such group should be fully read back and should end with a check that no SCPI errors were raised.

Today each test method in DigitalDemodGroupTests opens a ScpiSession and configures the measurement. It then makes a block of scpi.Send calls, followed by a second block of Assert.Equal calls that query the same settings, often by a shorter header. For example, the symbol rate is set through ":SENSe:DDEMod:FORMat:SRATe" but read through ":DDEM:SRAT?". The sent value and the expected reply are separated by the length of both blocks, so reading or changing one setting means finding it in two places. The coverage is also uneven. RFID sets ":RFID:FWD:BITR" but never queries it back. The custom OFDM and MB-OFDM groups never call scpi.Errors(), so a rejected command would pass silently as long as the queries happened to match.

The root of the problem is that the pattern "send all, query all, assert empty errors" is written out by hand each time. I'll pull it into one private static helper in the test class. It takes the session and a params array of (Header, Value, Reply) tuples, sends "Header Value" for each, then compares "Header?" with Reply for each, then asserts that the error list is empty. Keeping the send pass separate from the query pass keeps the old order, where all settings are applied before any are read back. That matters because a later setting could disturb an earlier one, and reading back only after everything is sent catches that. A per-line set-then-query helper would be smaller, but it would lose that check. A data-driven theory would split the sequence into separate sessions, which is wrong when settings interact and when presets are tested on the same session afterwards.

One consequence is that queries now use the same header as the set command, which is sometimes the full or mixed-case form. That is a small change in which header spelling gets exercised. The dispatcher should treat long and short forms the same, and the preset checks that stay in place still query by short headers. In the RFID group, folding FWD:BITR into the helper adds a read-back expecting "80000". The separate ":RFID:FWD:SRAT?" check stays outside the helper because nothing sets it directly.

Some setup steps have to stay outside the helper. In the custom OFDM test, ":CUST:EQU \"Manual\"" is never queried back, so it is sent on its own. Moving it ahead of the helper call changes the order in which it reaches the dispatcher relative to the other CUST settings, and I need to confirm that nothing depends on that order. The preset steps (":DDEM:PRES", ":GSM:PRES", ":CUST:PRES", ":MBOF:PRES:CHAN") and their checks remain as plain statements after the helper.

The error checks move as well. In the GSM and RFID groups, the trailing Assert.Empty(scpi.Errors()) was the last statement. With the helper, the error check runs inside it, before the preset or extra queries, and the trailing check is dropped. I should decide whether commands issued after the helper also need an error check. The custom OFDM and MB-OFDM groups gain an error check they did not have before.

Because the helper uses value tuples with named elements, the test project's language version must allow them. This probably needs a look at the project settings. The tests should fix the exact reply strings, such as the canonical enum spelling "\"Apsk16\"", booleans as "1"/"0", and engineering values like "2.5e6" normalised to "2500000". They should also fix the guarantee that a full batch of settings leaves the error queue empty.